Several UI tests repeat the same steps to begin a slowed-down search in a chosen category and wait until it is under way. These copies can drift apart. I want one shared way to do this, so each test states only what it checks.

Today each test that needs a run in progress does the same steps. It takes `FrmPlugin` from the plugin and sets `IntervalDetailMin` and `IntervalDetailMax` to 1, so there is a pause before each profile. It then sets the "Category" combo box, clicks `BtnProses` and polls with `Until` until a target in `Session.Targets` is done. I will move this into one protected static helper in the base class. It takes the `AppPlugin` and a category and returns the form. Taking the plugin and not the form suits the callers: one needs the plugin later for `plugin.Stop()`, and the others only need the form that comes back.

The stop, session-save and plugin-stop tests use exactly these steps, so their behaviour stays the same. The lead-list test is different. It waits for `Session.Results.Count > 0`, not for a finished target. I need to check that a finished target also means at least one result exists before `timerSaveToDb_Tick` is called. If it does not, `Assert.NotEmpty` on the "Hot" leads could become flaky. The existing tests are the check here: all of them should pass as they do now.